When a doctor registers an unregistered patient straight from the outpatient workstation (card read, answer yes to "病人未挂号，是否要为病人挂号？", enter diagnoses in the 挂号 form, confirm), the current visit is not reliably the registration that was just stored. With immediate saving switched on (system parameter MZYS_GHZJBC = Y), the workstation keeps working against a visit without the saved registration ID. Reading the card again should return that same registration. Saving again must not store it a second time. The fees, the patient's diagnoses and the waiting-queue entry should all be correct.

Right now `ghSave` builds the new registration from the current patient and registration info and passes it, with the diagnoses entered in the 挂号 form, to `Ghhandler().SaveAllWithGh`. It then discards the return value. `SystemUtil.dqghxx00` and `SystemUtil.patient` never learn the GHID00 the database assigned. Anything done afterwards against the current visit works with an ID that does not match the stored row. That covers reading the card again, attaching diagnoses, and saving the workspace again. This matters most when MZYS_GHZJBC is Y, because confirming the registration saves it at once.

The smallest fix is to take the `Sf_brxxb0DTO` that `SaveAllWithGh` returns and copy its `Ghid00` into both `dqghxx00` and `patient`. I'd rather not look the row up again by GHH000 afterwards. The save already knows the ID, and a second query only adds a round trip and another way to fail. I'll also update the doc comment on `ghSave` so it says the current registration takes the saved ID. Other gaps the new assertions expose may need fixes elsewhere; I'll check each one as it fails. These are the saved flag `Sfbc00`, the fee total, diagnoses tied to the patient, and the queue-number name.

The existing test `PatientRegisteredAtTheWorkstationIsFoundAgainByCard` contains a full setup. It withdraws the patient's seeded registration for today, drives the workspace through the two dialogs, and cleans up in `finally`. The second scenario needs exactly the same flow for a different patient. So I'll lift that flow into a private helper, `RegisterAtTheWorkstation(brid, body)`, which reads the card and then hands the workspace to the body. It still asserts that only the question box and the 挂号 form appeared. It also parameterises the cleanup SQL on BRID00 instead of the hard-coded 10003.

The seeded GHH000 is formed as today plus "000" plus `brid.Substring(4)`. That reproduces today+"0003" for 10003 and gives today+"0004" for 10004. The pattern only fits single-digit suffixes, so I'll keep to patients 1000n. Cleanup deletes YS_BRZDXX, SF_HZBR00 and SF_BRXXB0 rows for that patient whose GHH000 differs from the seeded one. Then it restores THBZ00='1' and clears THRQ00 on the seeded row. That way a failed assertion still leaves the fixture data intact.

For the new test, MZYS_GHZJBC has to be Y for one test only. I'll insert it into XT_XTCS00. The parameters are cached in a private static `xtcs` field on `SystemUtil`, so I'll null that field through reflection before the run and again after deleting the row in `finally`. Otherwise the setting would leak into other tests.

The tests should pin down the following. In the immediate-save case, `dqghxx00.Ghid00` must equal the GHID00 stored under the current GHH000, and re-reading IC10004 must return the same GHH000. In the workspace-save case, several things should hold after `Save` and a re-read. The GHH000 must be unchanged and both diagnoses must be displayed. `Sfbc00` must be true and the sum of `Zcfje0` and `Ghje00` must not be null. A second `Save` must leave exactly one SF_BRXXB0 row for that GHH000. Exactly two YS_BRZDXX rows must join to it on both GHID00 and BRID00. Exactly one SF_HZBR00 row must have HZXHMC equal to HZXH00 followed by '号'.